The font family drop-down in the text formatting toolbar can list the same family name more than once, because the installed families can report duplicate names. Each family should appear only once, so the list stays shorter and less confusing to pick from.

Right now the toolbar fills fontFamilyList by taking the name of every entry in FontFamily.Families, sorting those names, and adding them to the ListBoxEx. Nothing removes repeats. If the system reports two families under one name, both show up as separate rows that look identical. The simplest fix is to apply Distinct to the names before OrderBy. That keeps the sort and the conversion to object items unchanged. Selection is by name string, so collapsing duplicates loses nothing. Picking either of two identical rows would probably have given the same family name anyway.

The toolbar test should open the family drop-down and check that the number of items equals the number of distinct strings in the list. The existing check that selecting "Liberation Mono" applies that family to the glyphs should keep passing, which confirms the deduplicated list still drives the selection.